Rotor commands break on machines that use a comma as the decimal separator: positions go out as "299,7" and the controller cannot parse them. Separately, the URC socket rotor is sent targets beyond the configured rotor limits: asking for 400° azimuth and 100° elevation sends exactly that. Commands should always use a decimal point, and URC targets should be clamped to the limits like other rotors.

The rotor that builds the "SN… AZ… EL…" line formats azimuth and elevation with ToString("F1"), which follows the thread's current culture. Under de-DE that gives commas, and the controller rejects the command. I will pass an explicit en-US culture to the azimuth and elevation in that command rather than change the process-wide culture, because the rest of the UI should keep the user's locale. The URC path probably formats its GOTO numbers with two decimals, and those calls also need a look for the same problem. In the existing UDP test I will switch the thread to de-DE just for the sendPosition(-10, 100, "Zone") call and then restore the saved culture, so the command read back shows that points survive.

The URC test is currently named ...GetsTargetsUnclamped and expects {"GOTO":[400.00,100.00]}. That pins down behaviour we don't want. With TestHelpers.SetRotorLimits in place, the URC rotor should send the clamped values instead. The test gets renamed to ...GetsClampedTargets and should expect {"GOTO":[360.00,90.00]}, while still skipping the {"POLL"} lines that come before it. I still need to check where the other rotors clamp, so the URC path reuses that logic instead of duplicating the limit checks.